When an update's install script fails, the installer still treats that level as installed. It logs "Update N has been installed", reports the level to the hub as done, and shows "Updates installed successfully". A script that prints a lot of output can also hang the installer. A failed script should leave its level pending and log the error with the exit code. The label should keep showing that error, not a success message.

For each pending level, the installer starts the script through a `Process` with `RedirectStandardOutput` set to true, and then calls `WaitForExit`. It never looks at `ExitCode`, so a failing script falls straight through to the success log entry and `client.PutUpdateLevel`. The process is also never disposed. Since stdout is redirected but nothing reads it, a chatty script can fill the pipe and block, and `WaitForExit` then never returns. In addition, the `finally` block sets the label to "Already up to date" or "Updates installed successfully" for every level, which overwrites any error the catch block just wrote.

I'll wrap the process in `using` and read stdout to the end before `WaitForExit`, which drains the pipe. If the exit code is nonzero, I'll throw an `ApplicationException` naming the level, `InstallFile` and the code. That puts the failure through the existing catch, which logs it and sets the label, and it skips `PutUpdateLevel`. Throwing is better than a separate branch because the catch already does the reporting. The success label moves out of `finally` to after the loop, and only runs when an `allInstalled` flag is still true. The catch clears that flag. The loop continues after a failure, so later levels are still attempted, but the label keeps the error.

The test needs a script that prints well over a pipe buffer (300000 bytes) and then exits 3. It should assert that level 5 is still pending at the hub and that the event log contains "exited with code 3".